When an admin types a non-numeric display order on the job category grid and clicks update, nothing visible happens. The error is only logged, so the admin sees no message. The update should show the error message and redraw the grid in its current sort, so the admin can fix the entry.

Right now the update loop walks the rows on the current grid page and calls Convert.ToInt32 on each display order. When the text is not a number, it throws. The catch calls ObjEx.PublishError and nothing else, so the loop stops, rows already saved stay saved, and the admin gets no feedback. The grid is also not rebound, so the values it shows may not match what was stored.

In the catch I'll rebind with BindJobCategoryGrid, using the sort expression and order kept in ViewState, and then put the exception message in lblError. I'm not adding upfront validation because the comment already describes the partial-save behaviour, and that stays. The other listing pages get the same two lines so they all behave alike. I'll also update the comment to say the error is shown. This assumes ViewState["sortExp"] and ViewState["sortOrder"] are always set by this point, which probably holds but still needs a look. A test should enter a non-numeric value after a valid one, then check that the earlier row is saved, the grid is rebound, and lblError shows the message.